The traffic bar for freemium users jumps back to full when the backend pushes a customer update that carries no traffic figures. The traffic counted locally since the last real backend figure is thrown away, so the bar overstates what is left. Such pushes should keep the locally counted usage.

Today the handler on _customerInfo.DataChanged in this model always sets _trafficCache UsedBytes to 0 and then calls Refresh. That reset is only right when the backend has just delivered a fresh TrafficLeftMegabytes, which already includes the traffic we had counted locally. A push whose customer section has TrafficLeftMegabytes null leaves the backend's figure untouched, so wiping the local bytes loses real usage. The handler's args carry an EventPart. When it is a DataSection whose Customer has TrafficLeftMegabytes null, I skip the reset. In every other case I still reset, including EventPart.Empty from a full BackendUpdate, so behaviour there is unchanged. Refresh still runs every time.

The pattern does not match when Customer itself is null, so the reset still runs then. That probably needs checking against how DataSection is built. A test should set a freemium customer with totals, report 1,000 MB through the VPN, feed a push with an empty customer object through UserFireflyEventsListener, and assert that the used traffic remains.